The starting height for burger toppings is written twice: as a literal in Start and as the backup value that the back/retry path restores. A comment warns that the two must match, or toppings shift after a retry. Make that height a single value so a fresh game and a retry always stack from the same place. Also tidy a stray extra semicolon in the bun animation.

Right now Start assigns yPosTopping the literal -0.287f. The field backupYposTopping holds the same number, and by its doc comment BackButton resets yPosTopping from it. Nothing links the two, so only that warning comment keeps them in step. If someone retunes the starting height in one place, the first run and every run after a retry begin at different heights. Later layers rise by 0.004 per step from that base, so the whole stack would be offset. The simplest fix is to have Start read from backupYposTopping, which makes the field the one source of truth. I'd rather do that than add a named constant, because BackButton already uses the field and the change stays small.

Since both paths now assign from the field, the comment should say so instead of warning about a sync rule. I should make sure nothing writes backupYposTopping during play. If something did, a retry would restore whatever it holds at that moment, which would still match Start only if Start runs after that write. That probably does not happen, but BackButton needs a quick look. The doubled semicolon after the iTween.MoveTo call for bunMade is harmless, and I'll drop it while I'm here. A test should check that yPosTopping after Start equals yPosTopping after BackButton.